The "装箱单列表" (packing-list) page query fails. Its table expression joins a per-waybill count of signed-for photos from T_BD_FILE, but that subquery uses the column names TABLEDATAID, FORTABLE and TYPE. Other queries in this code use F-prefixed names, so these three probably do not exist. The packing-list page should list cabinet waybill lines with their line, driver and photo-count (TPGS) columns, so it can be used and tested through GetPageList.

For the "装箱单列表" preset, conds.bm表名 builds a join. It starts at T_SAL_CABINETWAYBILL a and joins the cabinet line, the two support-info rows for line and driver, and T_SAL_WAYBILL h. It also joins a derived table e that counts rows in T_BD_FILE grouped by TABLEDATAID, filtered on FORTABLE='T_SAL_CABINETWAYBILL' and TYPE='SignFor', and joined on a.FID=e.TABLEDATAID. Everything else in these queries follows the F-prefix convention (FID, FNUMBER, FCABINETLINEID). T_BD_FILE is probably no different, in which case the subquery cannot bind and the whole page query errors. I'll confirm the T_BD_FILE column names before editing.

The fix is to rename the three columns in e to FTABLEDATAID, FFORTABLE and FTYPE, inside the subquery and in the join predicate. The alias TPGS keeps its name, so SelectField's e.TPGS is unaffected. I'm not adding an alias back to TABLEDATAID, because nothing selects it. The string literals 'T_SAL_CABINETWAYBILL' and 'SignFor' remain as they are. The test for this reads lines back through GetPageList with sbcs识别参数 "装箱单列表", filtering by FMARKNO and sorting by a.FMARKNO. It should assert that rows come back with the expected FCONTAINERNO, FDONOTYPE and FSTATUS values, in mark order. That exercises the full join rather than the bare table read through GetDataList.